When a parameter node has no name, the check that decides whether to include its default value throws a null reference exception instead of answering. This breaks the whole product configuration load. The check should treat a nameless node as not being a setup parameter and continue normally, so configuration loading works for every input.

IncludeDefaultValueFunc in ProductConfig runs four checks on nameFunc(n). The first three use string.Compare, which already accepts a null argument: null is not equal to CurrentValue.ID, LfcStatus.ID or Alarm.Reset.ID, so those checks pass. The last check calls nameFunc(n).StartsWith(SetupParameter.ID) directly, so a null name throws there. nameFunc can probably return null when a node has no name attribute. I can't confirm that from here, but the crash can only come from that call.

The fix is to call StartsWith through null propagation and fall back to false. A null name then counts as "not a setup parameter," and the negation makes the result true, which matches what string.Compare already gives for null in the other checks. I could add a separate null guard at the front, but that would exclude the node, which changes behaviour for no good reason. I'm leaving the other lambdas alone. A test should pin down that a nameless node returns true, and that names starting with SetupParameter.ID still return false.